Right now nothing can tell whether a network device is one of the vendor's players: the check just throws as unimplemented. The app should recognise these players from the NetBIOS names they announce, and treat a missing or blank name as not a player.

At present IsPlayerRvolution throws NotImplementedException, so any browsing code that calls it to decide whether a discovered device is one of the vendor's players fails instead of getting an answer. The players announce themselves with NetBIOS names that start with a brand prefix: ZAPPITI, RVOLUTION, or R_VOLUTION with an underscore. Matching the prefix is enough, because the rest of the name can vary from unit to unit. I am not going to try an exact-name table or a pattern match.

I will keep the prefixes in a small private static array and check them with Any and StartsWith, ignoring case. Announced names can come back with odd casing or with padding spaces, so I trim the name first. A null, empty or whitespace-only name returns false rather than throwing. Tests should cover each of the three prefixes in mixed case, a name with leading spaces, null and blank input, and an unrelated name. They should also check that a prefix that appears in the middle of a name does not count as a match.